The restore screen cannot read the saved connection string. The other screens encrypt and decrypt it with one key, but the restore screen decrypts with a different literal. Its server, database, user and password fields therefore come out wrong or decryption fails. Every screen should use the same key, so restore shows the same connection settings the rest of the application saved.

FrmRestore has two places that read My.Settings.ConnectionString when it is not empty. Both pass the value to ClsCommonKeyCryptosystem.DecryptString with the literal "<CRYPT_KEY>". They then split the result on ";" and take the text after the last "=" for the server, database, user and password fields. FrmEnvironment and FrmDataBaseMng encrypt the string before saving it, and they use "YOUR_ENCRYPTION_KEY". FrmBackup decrypts with that same key. Restore is the only screen using a different key, so it is decrypting with the wrong one. Changing restore's literal to match would fix it today, but the key would still be copied across many call sites and could drift apart again. I want one shared value, ENCRYPTION_PASS, used by every encrypt and decrypt call, including those in FrmEnvironment, FrmDataBaseMng and FrmBackup. I still need to check where ENCRYPTION_PASS is declared and that it is visible to all these forms.

The second block in restore decrypts twice in a row, and so do matching blocks in other forms. I am only switching the key here and not touching that. A test should save an encrypted connection string through a fresh MySettings and load it back with a new settings object. It should then check that DecryptString with the shared key returns the original plain text, and that the plain database name never appears in the settings file.